Cloning a chat user currently produces an incomplete copy. The first name, last name, email address, extensions and listening state are all lost, so code that works on clones sees blank profiles. Separately, two properties throw a null reference exception when a user has no service identifier. Clones should carry the full user state, and those properties should return an empty value when no identifier is present.

Clone() currently builds a new ChatUser from either the SIP endpoint and status, or from a fresh EndPoint wrapping a new ServiceIdentifier from m_identifier.ToUri() plus m_listeningUri. It returns that object at once. Nothing else is copied, so m_firstName, m_lastName, m_emailAddress, m_extensions and IsListening revert to whatever the constructors set. I'll keep the existing constructor choice unchanged, hold the result in a local, copy those fields across, and then return it. For m_extensions I'll make a new List<string> rather than share the reference, so editing a clone's extensions can't change the original. A null list stays null. Setting IsListening through its property is probably fine, but I should check whether its setter has side effects.

The two getters that fall back to Identifier.ServiceName dereference Identifier without a check. A user built from a SIP endpoint may have no identifier, so I'll return string.Empty when it is null. Tests should cover three things: a clone keeps the names, email, extensions and listening flag; a clone's extension list is independent of the original's; and both properties return empty for an identifier-less user.